When an effect avatar has no child transforms, the per-frame disposal check throws instead of working. It indexes the first child unconditionally. A childless avatar should be disposed as soon as its own root animation stops, with no exception raised each update.

The check disposes the object when the avatar's root animation exists and is not playing. It also disposes when the first child is named eId and that child's animation has stopped. The second half calls avatar.transform.GetChild(0) without checking that a child exists. `||` short-circuits only when the root condition is already true, so the child branch runs whenever the root is still playing or has no animation component. If the avatar has no children at that point, GetChild(0) throws, disposeObject is never reached, and the error probably repeats every frame.

I am putting a childCount > 0 guard at the front of the child branch, so a childless avatar is judged only by its root animation. Wrapping the check in a try/catch would also stop the crash, but it would hide real errors and costs more each frame. I am leaving the rest of the condition and its order as they are. A test should cover four cases: a childless avatar whose root animation stopped gets disposed; a childless avatar still playing is left alone and throws nothing; an avatar without an animation component and without children is left alone and throws nothing; an avatar with a matching stopped child still gets disposed.